The stage manager can only list fishing stages. New modes such as racing and treasure hunting need the stage manager to say how many racing stages exist, which stage sits at a given position, and which treasure maps are available. Without this they have no single place to get their stage lists.

Today SYSMgr_Stage keeps FishingStageCodes and hands out codes by index, and that is all it does. Racing and treasure-map stages are not listed anywhere in it. The callers that need them are probably the racing and treasure-hunt screens and mode managers, and that still needs a look. The data for these stages lives in the RacingMapData and TreasureMapData rows of the database, under Define.MC_DATA_RACINGMAP and Define.MC_DATA_TREASUREMAP. Other managers already read rows through GameMgr.Instance.Database.GetCodeArray with a Define main code; SYSMgr_Aquarium, for example, is being moved from a LoadAllDataScript.eNAME cast to Define.MC_DATA_NORMALAQUARIUM.

I will take the codes straight from GetCodeArray each time instead of caching a list the way the fishing stages are held. That keeps the stage lists in step with the table, and the order is the table's code order. The catch is that every call builds the array again. An index outside the array's length will throw, just as it does for the fishing accessor. A test should pin that the racing count matches the number of racing map rows and that each index gives the row code at that position in code order.